A test in the ZombieDefenceTests suite adds extra spawn points ("Point3" to "Point5") under each map's spawn point root. After play, it cleans them up by looking each one up again by name and path. That cleanup breaks if the scene hierarchy changes during play, or if a name matches some other object. The test should reliably remove exactly the objects it created.

Right now the test creates a GameObject per map for k from 3 to 5, parents it under map.Find("Terrain/" + c.m_SpawnPointRootName) and positions it. After the Run sequence (pause, then Home) it walks c.m_Scenes again and calls map.Find on "Terrain/<root>/Point" + k to destroy each one. That second lookup assumes the hierarchy is still intact after going Home. If the game reparents, renames or destroys anything, Find returns null and the .gameObject access throws. Any pre-existing child that happens to be named Point3 to Point5 could be found instead of the test's own. Either way the test fails, or leaks objects into later tests, for a reason unrelated to what it checks.

I'd rather keep direct references. I'll collect each created GameObject in a List<GameObject> as I build it, then destroy the list with ForEach(Object.Destroy), which needs a System.Collections.Generic using. That ties cleanup to identity rather than to names and paths, and it no longer repeats the loop. Creation, parenting and positions stay the same, so the spawn behaviour the test exercises doesn't change. Object.Destroy is deferred, which matches the existing flow of deactivating c.m_SceneRoot and then running "frames 1".